The God enum's "no god" value is being renamed from Unknown to None, and PreferencesOnServer still refers to God.Unknown when it skips that value while building selected-deck and per-god custom updates. The class needs to follow the rename so it builds and still skips the placeholder god as before.

PreferencesOnServer walks every value of God twice: once to compare m_oldValues.m_selectedDecks against m_currentValues.m_selectedDecks, and once to build the map of per-god custom changes. In both loops it skips the placeholder value, currently spelled God.Unknown. The enum member is being renamed to None elsewhere, so these references stop compiling. The comment noting that a deck stored under the skipped value is never sent also names the old member and needs updating.

I only change which member the loops skip and the comment names. The skipping itself stays, because the placeholder is not a real god and probably has nothing the server should store. Any other uses of God.Unknown in the project, and any serialized data that stores the enum by name, still need a look. A test should check that a deck selected under God.None is not in the outgoing changes, and that changes for real gods still are.